Several things go wrong once a game is under way. If the form is covered and repainted, the board and the next-brick preview are not drawn again. Choosing End while the game is paused starts a new game instead of ending it, and the pause item can still read "Resume" afterwards. From level 6 on, the player can no longer steer the falling brick. The drawing code also creates brushes, pens, fonts and Graphics objects that are never released. A paused or fast game should stay visible, stay controllable and end cleanly.

Right now the paint handler only does work on the first paint. It creates the screen and off-screen Graphics objects and the off-screen bitmap, shows the splash screen, and clears firstTime. Every later paint does nothing. DisplayBoard already draws through the off-screen bitmap, so that bitmap holds the current board. When something covers the form, the screen is lost and nothing copies the bitmap back. The next-brick preview is worse off, because DisplayNext draws straight to a CreateGraphics surface and no copy of it is kept. My fix is for later paints to draw bufferedBitmap onto e.Graphics. DisplayNext will also store the shape it was given in a field, lastNext, so that paint can call it again. DisplayNext already returns early on null, so a paint before any game has started draws nothing extra.

The End problem comes from how the menu handler decides. mnuStartEnd_Click looks only at play. Pausing probably clears play, so End on a paused game goes down the Start path and begins a new game. The pause item's text is the only state I can rely on here: it reads "Resume" only while a game is paused. So the handler should also treat that text as a running game and call GameOver. GameOver then has to set the pause item back to "Pause". Without that, the next game would start with a disabled item still reading "Resume", and the new check would fire wrongly on the next click.

The level problem is in the interval formula in DoGame, INITIAL_INTERVAL minus INTERVAL_DECREMENT times level times 3. The comment on it says it reaches 50 ms at level 5 and goes to zero or below from level 6, so the wait loop is skipped and Tick runs on every pass. The left-key input probably gets handled inside that wait, so at level 6 and above the brick no longer responds to keys. I could special-case the wait loop, but clamping the interval with Math.Max to INTERVAL_DECREMENT is simpler. This keeps the delay at 50 ms from level 6, so the wait loop still runs and keys are still polled between falls. Levels 1 to 5 come out of the formula unchanged.

On resources, a lot of code creates new SolidBrush and new Pen objects for plain colours, and none of them is disposed. The stock Brushes and Pens objects cover all of these, and they must not be disposed. The Graphics objects from CreateGraphics in DisplayNext and in the row-highlight wrapper will now be disposed. In DisplayNext I will move CreateGraphics below the null check, so an early return does not leave an object behind. The splash screen loads blockBitmap and three fonts; it should dispose them once it has drawn the text into the buffer. All three branches reference the fonts before that point, so the disposal goes after the branches.

Some edge cases need checking. Paint now calls DisplayNext, which uses CreateGraphics rather than e.Graphics. That is acceptable, because it draws outside the board rectangle, after the bitmap copy. Also, the local brush variable in the next-brick and board loops changes type from SolidBrush to Brush. Each place it is reassigned needs a look, to confirm nothing depends on SolidBrush members. Anything that sets .Color would need changing.

The tests should pin down these behaviours. Start a game, move the brick left, then press Pause and check that the pause item reads "Resume". Then call Refresh and check that the brick is still drawn at the same x. Then press End and check that no new game starts, that Start/End reads "Start" and that the pause item reads "Pause". A second test should force the presenter's level to 6, send a left key-up and check that the brick moves 16 pixels.